The profile-editing activity in ExpressDriver has leftover step-marker comments ("Step 1", "Step 2", "Final") scattered through its methods and doc comments. They read like tutorial scaffolding, do not describe the code, and sometimes break the XML doc blocks. Please remove them so the file reads cleanly.

Five stray markers need to go. SaveUserToDb has a "//Step 2" before its call to SaveProfileData. The summaries for the bitmap helper and for UploadProfileImageToStore each have a plain "//Step 1" or "//Step 2" line inside the /// block. StartMainActivity and ShowError each have "//Final" between their doc comments and their signatures. The two inside the summary blocks matter most. A double-slash line in the middle of a /// run is probably read as a normal comment, so the XML doc may not be the single block intended and may trigger doc warnings. The numbering also hints at an order between methods that the code does not enforce.

I am deleting the markers instead of rewording them into real documentation, because the existing summaries already say what each method does. Nothing else changes: no signatures, no logic, no doc text. A clean build, ideally with documentation warnings on, is enough to confirm the XML comments are well-formed. No behavioural test applies.